Several small helpers in DSPManager follow the same pattern. They compute a string, store it in a local variable, and return that variable on the next line. This happens in nonce creation, request URL building, the application-id URL, the MAC Authorization header and the Base64 MAC signature. The temporaries add noise and make these short methods harder to scan. I want these helpers to return their computed value directly, with no change to any resulting string, so the request-signing code reads cleanly. The same cleanup is being applied to other classes.

Right now each of these DSPManager helpers builds its result, assigns it to a single-use local such as nonce, url, urlApplicationId, authorizationString or macString, and returns it. The nonce concatenates CurrentClientId, REQUEST_SEPARATOR and the timestamp. CreateRequestBaseUrl joins CurrentBaseUrl, API_PART and the service path, and CreateRequestAppId wraps that for the applications endpoint. The header method formats the MAC id, ts, nonce and mac fields. The signing helper Base64-encodes an HMAC-SHA1 hash. Nothing reads these locals except the return statement, so they carry no meaning beyond the expression itself.

I'll return each expression directly. Concatenation order, the string.Format template and its argument order, and the ComputeHash/ToBase64String calls all stay exactly as they are. The output is then byte-for-byte identical, which matters because the server presumably checks the MAC against this exact format. I'm keeping the explanatory comments: the nonce-collision note, the endpoint comment and the HMAC description. They document behaviour that does not change. I'm not fixing the same-second nonce collision the comment warns about. That is a behavioural change and out of scope for a pure refactor. The HMACSHA1 instance is still created without disposal, and that also stays as it is here.

ResourcesPaths is getting the same treatment for its string.Format path builders. There may be similar temporaries elsewhere in the project that still need a look. A test should pin the exact nonce string for a fixed client id and timestamp, the base and application URLs, and the full Authorization header for fixed inputs. That way any accidental reordering during the inline would be caught.